Our scene scripts cast the result of `GameObject.Find` to `GameObject`, but the method already returns a `GameObject`, so the cast is redundant noise. The editor also flags a local that is never used in the car controller. We want these warnings gone and the lookups easier to read, with behaviour unchanged.

In MenuController.Start, the lookups of AdController, GUIMessage, msg ("GUI Text") and RateMsg each end in `as GameObject`. `GameObject.Find` is already typed to return `GameObject`, so the `as` does nothing: a null result stays null, and a found object passes through as is. GameController repeats this pattern in its setup and in its reset path (EndLine, StartLine, ToggleBox). I'm dropping the cast everywhere instead of using an explicit `(GameObject)` cast, because any cast is redundant here. The existing null checks, such as `AdController != null` and `GUIMessage != null`, keep working exactly as they do now.

In CarControllerWithoutPhysics, a local `bool tutso = false;` is declared in two places, one of them Respawn, and nothing reads it. It is only a local, so deleting it affects no field or state. Since none of this changes runtime behaviour, I have nothing new to test. A quick check is that the menu and a level still load, the ad controller is still found, and a reset still reaches the line and toggle objects.